The operation-transfer property proxy in SelsaRo.U8.SF.UIP no longer builds against the current DP library. `SelsaRo.U8.WELNOREN.DP.DPObject` can no longer be imported as a namespace. The old `EnumDisplayType` member names used for the operation status and transfer type lookups are also no longer valid. The proxy should compile again and still turn the displayed status and transfer-type text into the right enum values, so users can keep editing these fields.

Right now the proxy imports `SelsaRo.U8.WELNOREN.DP.DPObject` and `SelsaRo.U8.WELNOREN.DO` as namespaces. Its setters call `_GetEnumValueFromDisplayValue` with `EnumDisplayType.OpStatus` and `EnumDisplayType.TransformType`. In the DP library, `DPObject` is now a type rather than a namespace, and `EnumDisplayType` probably sits inside it. A plain using-directive on it therefore fails, and `using static` is the way to bring its nested members into scope. That also lets every `EnumDisplayType.X` call site stay short. The other choice is to write `DPObject.EnumDisplayType` at each use, but that means more churn for the same result. `EnumDisplayType`'s members now seem to be named after the enum they describe, so `OpStatus` becomes `EnumOpStatus` and `TransformType` becomes `EnumTransformType`. The `SelsaRo.U8.WELNOREN.DO` import looks stale. `EnumOpStatus` and `EnumTransformType` probably resolve through `WELNOREN.Common` or `DOSchema.SF`, and I need to check that once the import is gone.

The behaviour of the setters should stay the same. Text that is not a known display value still depends on how `_GetEnumValueFromDisplayValue` handles it. The code that runs after a status or direction change, and may clear the chosen operations, stays as it is. The other SF UIP proxies need the same import and member-name updates, covering the inspection, routing, resource and import-selection lookups. A test should set each known display text for OpStatus and TransformType and check that the stored enum value matches what the old lookup returned.